The spin wheel (job 13) is checked today by a timer test that builds a bare RewardRotater on its own and advances frames. The reward tests are being rewritten to cover jobs 12, 13 and 14 from the start of play. The wheel should be covered there, through the real game, and not twice.

Right now the timer test file covers two jobs. RewardRotaterTurnsTheWheelOneFullTurnPerSecondClockwise makes a fresh world, attaches a RectTransform as the wheel, runs 15 frames, and expects an euler z of 180. It then runs 7 more frames and expects z to fall between 90 and 180, which pins the clockwise direction. That exercises the rotater in isolation with a hand-made object, not the wheel the player actually reaches.

The reward tests now describe themselves as covering jobs 12, 13 and 14 from the start, so the lucky wheel probably gets exercised there through the running game. Keeping this isolated check would duplicate that job with a weaker setup. So I drop the wheel test and narrow the summary to job 24, leaving TheGameTimerCountsWholeSecondsOfPlay as it is. The using directives stay, since the timer test probably still needs them. I still need to confirm that the new reward tests actually pin down the direction and speed of rotation, so coverage isn't lost.